In both context factory methods of the data access layer, the connection-string override logic for unit tests sits inside a try block whose catch only rethrows. The wrapper adds nothing: any exception from reading the "FBEntities" connection string or from applying the database, data source, user, password or port overrides already reaches the caller unchanged. It only adds nesting and suggests there is error handling when there is none. I want that code flattened so it reads plainly, with exactly the same override behaviour and exception behaviour as today.

Each of the two factory methods builds a context and then checks runningUnitTests. When that flag is set, it reads the "FBEntities" entry from ConfigurationManager and parses it with an EntityConnectionStringBuilder. It pulls out ProviderConnectionString and feeds that into a FirebirdSql FbConnectionStringBuilder. Then it replaces fields one at a time. DBInitialCatalog, DBDataSource, DBUserID and DBPassword are applied only when they are not null or empty, and DBPort only when it is not -1. Finally it sets entityBuilder.Database.Connection.ConnectionString to the provider string. All of this is wrapped in try with catch (Exception) { throw; }.

A bare rethrow keeps the original exception and its stack trace. So the wrapper changes nothing. It logs nothing, doesn't translate the exception, doesn't clean up, and adds no context. What it does cost is a level of indentation. It also misleads a reader into thinking failures, such as a missing "FBEntities" entry causing a NullReferenceException or a malformed string causing an ArgumentException, are being dealt with here. Removing the try/catch and de-indenting the body is the honest version.

I could go the other way and make the catch useful by wrapping the exception with a message that names the connection string and the overrides. That would change what callers and tests see, though, and this is meant to be a pure cleanup. Another option is to pull the shared override logic out of both methods into one helper, since the two bodies are nearly identical. That is tempting, but it is a separate refactor. Keeping the two blocks as they are, just flattened, keeps this easy to review. The explanatory comments in the first method stay. They describe how the fields merge and note that the context gets the provider string, not the entity string, and both points remain true.

On edge cases, I need to move statement order and conditions over exactly. DBPort's sentinel stays -1, and the string checks stay IsNullOrEmpty, not IsNullOrWhiteSpace. The non-test path is untouched, and entityBuilder is returned the same way. The DBInitialCatalog line in the first method has a trailing space, which is harmless. Exceptions now come straight from the builder constructors or the property setters rather than passing through a rethrow. Because the original throw already kept the stack trace, a caller can't tell the difference.

Nothing else needs to change. Callers of these factories see the same signatures and results. I should still check that no code relies on the try scope, for example a variable declared inside and expected afterwards. The builder variables are only used within the block, so flattening them into the if body keeps their scope local to runningUnitTests.

For tests, the useful assertions are behavioural. With only DBPort set to 3051, the resulting connection string should differ from the configured one only in the port. With all overrides empty and DBPort at -1, it should match the configured provider string. Setting each override alone should change only its own field. A missing "FBEntities" entry should still throw the same exception type as before. Running these against both factory methods confirms that removing the wrapper changed nothing observable.